State checks on the role state machine use bare numbers: 26 for invisibility and 21 for the scale buff. Readers have to guess what the numbers mean, and they are easy to get wrong. The checks should read by meaning, and behaviour should not change.

In EntityContainer, two places call pfsm.IsExistState(26u). One is when a remote player arrives and takes a visible slot while currRemotePlayerShowTransNum is below maxRemotePlayerShowTransNum. The other is when a hidden player is given a freed slot. In both, holding state 26 keeps skin.hideTransform true, but the slot is still counted. The comments only say "state 26". The same number appears in the HUD's SysHide and in the target filter in ControlPadPanel. The auto-battle confirmation checks 21 for the scale buff. I'll write each of these as a cast of the named RoleState member, Invisible or BuffScale. That keeps the uint argument the same, and the comments can name the state.

The risk is the mapping itself. I need to confirm that RoleState.Invisible is 26 and RoleState.BuffScale is 21 in the enum. If they are, the new code is the same as the old. A test should check those two values and show that an invisible remote player still takes a slot with its transform hidden. I should also search for any other bare 26 or 21 passed to IsExistState.